The XML doc comment that describes raising an On<name> event on the UI thread sits above the Opened field. That field already has its own summary, so it ends up with two. The Raise sub has none. Each member should carry its correct summary so IntelliSense and generated docs describe them properly.

Right now the summary "Raises the event On<name> of a control, a timer or a form on the UI thread" sits directly above a second summary, "What tells when the handler last raised without wait has returned", and both attach to the public Opened field. Two summary elements on one member is malformed documentation. Tooling will probably warn about it, or show only one of the two. Meanwhile Raise, which looks up the On-prefixed method by reflection and invokes it with EventArgs.Empty when no args are given, has no documentation. The comment was evidently placed in the wrong spot, likely when Opened and the function that waits on its AsyncWaitHandle were inserted between the comment and Raise.

The fix is to move that summary line so it sits immediately above Raise and leave Opened with its single summary. Rewording or merging the comments is unnecessary. No behaviour changes, so there is nothing to test at runtime. A build with XML documentation warnings enabled should show no duplicate-summary warning for Opened and no missing-comment warning for Raise.